The items panel falls out of sync with its ItemsSource. Inserting an item into the middle of the collection shows the new view at the end. Removing several items at once leaves all but one on screen. Moves and replacements are not reflected at all. A bulk add that reports no start index is also not shown correctly. The displayed children should always match the collection's order and contents, and the selection should clear when its item leaves.

The CollectionChanged handler only partly follows the event. On Add it appends each new view with Children.Add and ignores e.NewStartingIndex. On Remove it checks SelectedItem against the child at e.OldStartingIndex, then removes just that one child, whatever e.OldItems holds. Move and Replace have no case, so they fall through and change nothing. Reset clears the children. I plan to insert at NewStartingIndex and advance the index per item. Remove will loop OldItems.Count times at the same start index, clearing SelectedItem for each child that matches before removing it. Move will take the child out and reinsert it at NewStartingIndex; the view is kept, so there is no reason to recreate it. Replace will swap each child at NewStartingIndex + i for a freshly created item, clearing the selection if the outgoing child was selected.

One edge case matters for Add. ObservableCollectionExtended.AddRange raises an Add with no start index, where the single new item is the whole sequence. Inserting that would create one view for the entire list, so when NewStartingIndex is negative I rebuild from ItemsSource with Populate. I still need to check that Populate clears the children first. Tests should cover a middle insert, a multi-item remove that includes the selected item, a Move in both directions, a Replace of the selected item, and AddRange.